In the test suite, the local test server points the client's relay and sign-in URLs at itself, but these overrides don't stick. Once the client saves and reloads its own settings, the URLs go back to their real values. Individual test classes then have to patch sign-in URLs themselves. The override should hold for the whole test run.

Right now the local server's setup writes BaseUrl into the current values of the relay_url, IdentitySignInUrl and AnonymousSignInUrl settings on Settings.Default. The client apparently saves and reloads its settings at some point. After a reload, those current values probably come back from the stored configuration or the shipped defaults, not from what the test set. That is why MessageTests and the upgrade test each set the IdentitySignInUrl DefaultValue themselves.

I'll set both the property's DefaultValue and the current value for each of the three names in one loop. With both set, a reload still lands on BaseUrl, and code that reads the setting before any reload sees it too. Once that works, the per-test DefaultValue lines can go. MessageTests can call LocalServer.Instance.Reset() instead, and the upgrade test keeps only its SparkleUrl default. A good test would trigger the client's save-and-reload and then check that the sign-in request still reaches the local server.